The dev_characters test scene is wired differently from the real one. Its robot movement and animation behaviours sit on their own standalone objects instead of on the characters that ChangeCharacterManager switches between. So clicking "Mover direita" moves an invisible object, not the character on screen, and animations never play on a character. The scene should put that behaviour on the characters themselves, so tests exercise what a player sees. Separately, the training scene is missing UIFollow3dObject, which that scene also needs.

Each row in SceneTable builds a test scene from a space-separated list of names, optional array sizes, and an optional setup callback. Today the dev_characters row lists ChangeCharacterManager, RobotControllers and RobotAnimation as separate entries, with ChangeCharacterManager.characters sized to 3. That probably gives me three bare character objects plus two unrelated objects carrying the controller and animation scripts. Position assertions end up reading RobotControllers.transform, which is no character at all, and RobotAnimation has no real character to drive.

I'll drop the two standalone entries and use the setup hook. It finds the ChangeCharacterManager and adds RobotAnimation and RobotControllers to every entry in its characters array. I could have added child objects by name in the list string, but the characters come from the sized array, so a setup callback that walks that array is more direct. It also covers all three characters, not just the first. One edge case: with three RobotControllers and three RobotAnimation instances, lookups by type such as "show RobotControllers.moveX" now resolve to one of several instances. I should check that the lookup picks a consistent one, probably the first found. Setup also runs after the array is filled, so the characters must exist by then. I still need to check that ordering.

The DevToolsTests check has to change with this. It should read position from ChangeCharacterManager.characters.0.transform. It should pin that the shown character starts at (0.0, 0.0, 0.0) and reaches (3.6, 0.0, 0.0) after enabling actions and clicking. moveX should still be 14. RobotAnimation.robot.name should be characters1, which shows the animation targets a character. The training row only needs UIFollow3dObject appended to its list.